The tribe team-map tests reach the "Wild Trail" battle preview (world 3, island 1) by broadcasting the OpenExplore message directly. A real player never gets there that way. The player opens the order board, picks the order that is gathered on the team map, and presses Go. Because of the shortcut, the tests skip the path a user actually takes, and a break in the order board's route to the team map would go unnoticed. The tests should drive the preview through the order board, both the first time and when returning to it, so they cover the flow players use.

Today TeamMapPreview taps the dock, waits for the egg to be gathered, and then calls MsgMgr.Instance.BroadCast(MsgType.OpenExplore, 3, 1). It waits for PreBattleUI and returns it. A later test closes the tribe window and broadcasts the same message again to reach "the battle preview again". Both places hard-code the message and the coordinates. That matches how a quest or order list might send it, but it never touches the UI a player clicks. There is also an AuthorTeamMapScreens helper that loads the ExploreEntryUI, PreBattleUI and DinoListUI prefabs and calls Find on transforms without using the results. It looks like leftover scaffolding. I drop it rather than let it drift, but first I need to check that nothing else calls it.

For an order to lead to the team map, the profile has to contain one. The test's EditProfile hook already edits config and building levels. I add to it by setting pr["server"]["order"]["units"][2]["gatherMap"] to [3, 1], which makes the Berries order gathered on world 3, island 1. The index 2 assumes Berries sits third in the default profile's units, and I should confirm that against the profile data. The comment on TeamMapPreview should then describe this route, with the Berries order as the starting order under Start(teamOrder: true). How that flag relates to the order list is an inference I still need to verify.

The route itself goes into a small helper, TeamMapPreviewAgain. It calls MainUI.OnBtnOrder, waits for OrderUI, finds in m_orderListUI.m_grid the one OrderItem whose itemData.m_rtData.m_worldID is 3, calls OnClickItem on it, and then OnBtnGo on the list. Callers still do their own Until on PreBattleUI, so each keeps its own wait message: "the team map's battle preview" in one, "the battle preview again" in the other. TeamMapPreview keeps its dock tap and egg wait first. Otherwise the island flow could be interrupted by the egg, which is why it already ran before the broadcast.

I use Single on the world-3 filter on purpose. If the profile edit fails to apply, or two orders end up on world 3, the test should fail loudly at that point rather than pick an arbitrary item. Selecting the item before pressing Go matters, since Go probably acts on the current selection. The second caller runs after TribeUI closes and MainUI is open again, so OnBtnOrder should be reachable there too. When the test closes the preview afterwards, it expects SelectWorldPanel to be open. That should still hold if the order's Go opens the explore entry underneath the preview, but I need to check that.

One more thing to look at: whether OrderUI stays open behind the preview, or closes when Go is pressed. The later assertions only check PreBattleUI and SelectWorldPanel, so a lingering OrderUI would not break them. It could affect the second entry, though, if OnBtnOrder toggles the board. I'll check that the board opens fresh both times.

The tests now pin down that an order with gatherMap [3, 1] shows on the board with worldID 3, that Go from it opens the team map's battle preview, and that this works again after leaving the tribe window. Every later team-mode step, such as choosing a dinosaur and the card checks, then rests on the path a player actually takes.